The Android project's source files have built up many `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and can trigger IDE or compiler warnings. The wanted outcome is header lists that contain only the namespaces each file actually uses, with no change in behaviour.

This account-creation fragment imports several namespaces it probably no longer touches: the Cmd concrete services, the authentication concrete services, the PrivacyPolicy view models, the AccountCreation models, and the AlriTo analytics concrete services. They are probably leftovers from earlier code that called those services directly. The same pattern appears across many activities, fragments and view holders, so I am treating this as one sweep rather than a fix to a single file. I am only deleting directives. I am not reordering or regrouping them, which keeps the change easy to review.

The risk is removing a namespace that is still needed, for example for an extension method or a type used only in a rarely built configuration. I still need to check each removal by building the Droid project and confirming there are no new unresolved-type or missing-extension errors. Nothing at runtime should change, so a clean build is the main verification.